When the application is installed at the web root rather than under /passwordstate, the system settings page offers the "Late night maintenance" option, but the box sits inside the server details panel. On real ASP.NET, a disabled panel renders every control inside it disabled. So administrators of a root install can see the option but cannot tick it, and Mono hides the problem. The box should stay usable in the root layout, so that saving with it ticked schedules maintenance for the next 2 AM. A test against a root install should pin this down.

Today the page builds its controls in order. The server-level check boxes, LateNightMaintenance among them, are added as children of pnlServerDetails, and the text boxes before it are added straight to the view. The test harness starts the site once through start.sh on port 8091, on a fresh database. It always uses the /passwordstate path, and the Url it requests is a constant built for that path. So the root layout, where the late-night maintenance option matters, has no coverage at all.

The cause is the nesting. When pnlServerDetails is disabled, ASP.NET wraps it with the aspNetDisabled class and renders each input inside it disabled. Mono does not cascade the disabled state that way, so on our test server the box looks and behaves fine. Under the real runtime, though, the user can never tick it. I could try to keep the panel enabled in the root case, or enable this one child by hand. But the first would change what the panel means for every other box in it, and the second would rely on the very cascading behaviour that differs between runtimes. The simplest fix is to add LateNightMaintenance to the view itself, just before pnlServerDetails is created, so that no panel's state can reach it. OnlyForAdministrators, InitialInstallation and Regulations stay inside the panel.

The harness needs to start the site at a chosen path. I will keep the parameterless ServerFixture constructor so that JobTests keeps running at /passwordstate. It will chain to a protected constructor that takes the app path, passes APP_PATH along to start.sh next to PORT=8091, and builds Url from that path. I trim a trailing slash so that "/" does not give a double slash before admin. Url therefore stops being a const and becomes a static field that the constructor sets. A small RootServerFixture subclass passes "/".

Having a single static Url and one port and database for both fixtures has a cost. Each fixture stops the server, deletes the database and starts again, and the last one built decides where Get and Click point. That is fine if the two test classes run one after the other, but I still need to check that xUnit does not run them at the same time in this project.

So that the new test class can reuse the existing helpers instead of copying them, JobTests.Setting, Get and Click become internal. Their bodies stay as they are.

The new test should pin down two things. First, it flattens the newlines in the page HTML and checks that no element with class aspNetDisabled is followed by the LateNightMaintenance id before a closing div. This catches the box slipping back under a disabled panel, even on Mono. Second, it clicks Save with the box set to "on" and reads LateNightMaintenanceNextRun from the settings table. The expected value is today at 2 AM if the current hour is below 2, and otherwise 26 hours after today's midnight, which is tomorrow at 2 AM. Both are formatted with "s". A test that runs right across 2 AM could still flake, but the window is small.